The Ajax tests cover only the happy path, where a page method is called through the handler and returns the server time. Nothing checks which type the Ajax extender writes into its client script, whether an explicitly set type, HTTP verb and data type are honoured, or what the handler reports when a type or method cannot be found. These paths need tests so they stay correct.

The existing Ajax test pulls the generated call out of a page, requests jQueryAjax.ashx with that type and method, and checks that the answer starts with "Server time:". I want two more facts pinned down. The first is what the extender renders on Ajax.aspx. With no type set, the click binding should use jQuery.get and carry the page's own type, 'ASP.ajax_aspx; App_Web_…, Version=0.0.0.0…'. The App_Web assembly name is compiled per build, so I match it with \w+ in a regex instead of a literal. A second binding on the same element, for dblclick, should use jQuery.post with 'Other.Type; Other' and the 'json' data type, which shows that an explicitly set type overrides the default.

The second fact is how the handler fails. A type that does not load should produce "Could not load type:nosuch". A type that loads but has no Answer method, here jQueryDotNetLib.Utility, should produce "Could not load method:Answer". Keeping these two messages distinct matters when debugging client calls. Ajax.aspx probably needs the dblclick extender declared, and I still need to check that the handler's messages use exactly these texts.